The project no longer compiles against the current UnityGameFramework runtime. Its EntityLogic lifecycle hooks (OnInit, OnShow, OnUpdate, OnHide and the attach/detach callbacks) are now declared protected internal. Every entity logic class that overrides them with plain protected now fails to build. The XCharacter skill dispatch also still uses lowercase SkillType member names that no longer exist. The codebase needs to build again against the updated framework and enum, with no change to how characters, cards, shop entities or effects behave at runtime.

XCharacter derives from EntityLogic and overrides OnShow, OnHide and OnUpdate as protected. The other entity classes do the same: EntityController, the battle card classes, XBattleObject and ShopEntityLogic. C# requires an override to keep the exact accessibility of the base member when the base is in the same assembly. Since the framework now declares these hooks protected internal, each override has to become protected internal too. It can't stay protected, and it can't be widened to public. I'll change only the modifiers and leave the bodies as they are. XCharacter's OnShow still calls base.OnShow first, and the comment about the FSM being built before _states exists still holds.

In the skill setup, the switch casts SkillType members to int and compares them with dr.SkillType. The members are referenced as attack, collide, magic, shoot, spellchannel and teleportation. The enum probably uses PascalCase names now, so I'll rename the references to Attack, Collide, Magic, Shoot, SpellChannel and Teleportation. Each branch keeps its handler: skill_attack, skill_Collide and so on with OnceSkill, and the DRaction loading for the channel and teleport cases. I still need to confirm the enum's integer values are unchanged, because the data-table rows store plain ints.

Other files need the same treatment. The card classes reference Entity, which may now be ambiguous, so they get an alias to UnityGameFramework.Runtime.Entity. EntityController's usings also need to be adjusted. There is little logic to test directly. The checks that matter are that the project compiles, that each skill type still reaches its own handler, and that entity show, update and hide still fire.